When a row in an imported sales/cost or forecast spreadsheet has a blank cell, such as an empty January value, the whole row is silently dropped. Nothing reports it, and the failed-records file does not list it either. Such rows should be imported, with the blank cell read as empty and every other value kept under its own period column.

Both ConvertWorkSheettoDatatable methods keep a data row only when its `Cells.Count()` equals the header's count, then enumerate `Cells`. The worksheet seems to count and enumerate only cells that exist. A blank cell therefore lowers the count, and the row fails the equality check. Padding the missing values at the end would not work either. Enumerating a row with a gap would shift later values left, so February's value would land under January. Instead I'll accept rows whose count is at most the header's and read each column by index up to the header count. A missing cell then yields a null value and the DataTable stores DBNull in that column. Rows with more cells than the header are still skipped, and the comments need updating to say so.

The test builds a header of Code, Jan, Feb and one row of "4000", blank, 7. It asserts that both the sales/cost and the forecast view models produce "4000", DBNull, "7". The 7 comes back as a string because the columns are string-typed. Each call needs a fresh sheet, because reading a cell by index probably creates it and would change the count seen by the second import.